After clearing the interesting-tile manager, asking it for a tile of a known group such as START_1 does not give a clear "no tiles" error. It fails with an obscure error from indexing an empty list. Clearing should leave the manager reporting plainly that the group has no tiles.

In Clear, I currently empty each list in tileListMap but keep the description keys. GetTile's checks see the key, so they pass. It then calls GetRandomRange(0, tiles.Count) with a count of zero and indexes the empty list. The caller gets whatever that produces instead of a readable message. The existing comments already describe this. The tile weights are not lowered back, and that stays the same.

One option is to add an empty-list guard inside GetTile. Instead, I'm making Clear call tileListMap.Clear(), so the keys go too. GetTile's existing missing-key path probably then gives the "no tiles" report. I still need to confirm what that path says. The side effect is that descriptions registered with AddDescription disappear as well. Callers that Manage tiles after a Clear probably have to add their descriptions again, and I need to check for that. A test should add START_1, manage a tile, and assert that GetTile returns that same tile. It should then call Clear and assert that GetTile throws an exception whose message contains "no tiles".